The graph definition editor has three faults. A chart named with characters such as "&" (for example "R&D") is written to the saved definition unescaped, so it does not come back correctly when the form is reopened. The update and delete menu items are enabled on the root node, although the root holds no definition and is never saved. Making a graph from the root, which should treat every chart as one group, should produce a PDF just as a single chart does. Names must round-trip, the root must be protected, and whole-tree output must work.

At present SaveXmlGraph writes each node as a Graph element by plain string concatenation. Its own summary says text is written as is, without escaping. The reader takes the inner text, so a name like "R&D" produces malformed markup, and the saved definition no longer reads back as it was. The same gap applies to the other free-text fields: the class series Title and Siki, the base Key and Value, and the data Title and Value. The condition texts, such as "PA=大阪電工株式会社", are the kind of thing a user types freely.

My fix is to pass each of those strings through SecurityElement.Escape as I write it. That needs System.Security imported. The alternative the code suggests is switching the whole writer to an XmlWriter, but SaveXmlGraph writes through WsString and the recursion into groups relies on that. Escaping each text field keeps the output shape identical, so SetGraphData needs no change. Node and the numeric fields come from fixed values and can stay as they are.

contextMenuStrip1_Opening currently sets update and delete to true for any selection, and its comment says so, root included. The root carries no GraphTagData, and SaveXmlGraph requires a non-null tag, so updating or deleting there is probably wrong or crashes. I'll enable both only when gtd is not null and rewrite the summary to say the root is excluded. The new-item rule stays as it is.

For PDF output, the file name is built from mi.wpn. When graphs are made from the root, all charts run as one group, and I suspect a page name there can contain a '/'. In the OutDn path that would be read as a directory separator and the write would fail. I'll replace '/' with '-' in the file name only, leaving the name itself alone. Whether other characters that are invalid in file names can appear still needs a look, but '/' is the one I'm addressing now.

The tests should pin all three points. In the save-and-reload test, I'll name the chart "R&D" and assert the name comes back unchanged, alongside the existing position and condition checks. After reopening, I'll select the root, open the context menu, and assert that items 1 and 2 are both disabled. In the graph-creation test, I'll click item 4 on the chart and then on the root. I'll expect exactly two new PDFs in the temp directory, and check that each one's text reads the scale and the bars for 東京 and 大阪.